The OneWire polling task is hard to read because several local variables have names that hide their purpose. The variable that receives the write result from `TagBuffer.WriteValue` is called `ip_addr_buff`. The value read from the IP tag is called `compltagval`. A meaningless `qwe` holds the per-sensor error code in the polling loop and, in another method, the received byte count. Anyone tracing error codes such as 301 or 304 or the receive path has to decode these names first. Each variable should have a name that says what it holds, and runtime behaviour must stay exactly the same.

The task logic is mostly sound, but the local names work against anyone reading it. In `Exec`, `ip_addr_buff` is only ever passed as the `out` argument of `TagBuffer.WriteValue` when a sensor value is written. It holds a write result, not an address. `compltagval` is the `out` object from reading `IPTag` at `IPTagindex`, and it is immediately cast to the `ip` string. Inside the `foreach` over `TagList`, `qwe` starts at 0 for each element. It becomes 301 when the first reply byte is not 0x38, and 304 when the later read check fails. It decides whether each further transmit step before the final reset runs, whether the scaled value is applied, and whether the tag is written. Finally it is copied into `errorCode`. In the receive routine, an unrelated `qwe` holds the count returned by `comport.Read` or `tcpClient.Receive`. In `Init`, `val` is the `out` result of writing `TaskError` to `ErrorTagName`.

The cause is purely naming. One throwaway identifier is reused for two unrelated meanings: an error code and a byte count. Another name actively lies about its contents. I want every name to state its role. I'll use `err` for the init-time write result, `writeerror` for the per-sensor write result, `ipval` for the IP tag value, `sensorerror` for the per-element error code, and `rxcount` for the receive length. Splitting the two `qwe` uses into different names matters most, because a search for one currently finds the other.

I'm considering only renaming, not also reworking the flow. The repeated `if (qwe == 0)` guards suggest collapsing the sequence into early exits or a helper that returns the error code. That would touch the order of transmits, including the final reset that runs regardless of the error. It would also change the conditions under which the error value gets written. That is a behavioural risk I don't want mixed into a readability change. Keeping the structure identical means the change can be reviewed by checking each name substitution.

The scope needs care. `sensorerror` is declared inside the loop body, so it still resets to 0 for each element. It must not collide with `errorCode`, which is the outer variable it feeds into. `rxcount` lives inside the receive `try` block and has to replace all three uses: the comparison against zero, the array allocation size, and the `Array.Copy` length. Missing any one of these would either fail to compile or silently copy the wrong length. Each `out` argument must keep its `int` or `object?` type so the `WriteValue` and `ReadValue` overloads resolve as before. Before settling on `err` and `ipval`, I still need to check the rest of the class for fields or locals with those names.

`writeerror` is not read after the write. Giving it an honest name makes that visible, but whether the result should be acted on is a separate question. This change leaves that logic exactly as it is.

A test should pin down that behaviour is unchanged. When the first reply byte is not 0x38, the element's tag is written with the error value only if `enableerrorval` is set, and `errorCode` ends up as 301. A failed later check still yields 304. A successful read still produces the scaled value. A short receive still returns an array whose length equals the count actually received. A failed init still writes `TaskError` to `ErrorTagName`. A clean build plus these cases against a stubbed transport would cover it.